When the alcohol tester connects over BLE, its custom service is first stored in a throwaway local and only then copied to the `service` field. This makes the connection setup harder to read than it needs to be. The setup should keep working exactly as it does now while reading more directly.

Right now the connect routine awaits `device.GetServiceAsync` for the d68c0001 service and puts the result in a local `customService`. It then copies that local into `this.service`, and every later call goes through `this.service`, starting with the lookup of the D68C0002 notify characteristic. The local is used nowhere else, so it is pure noise. I'll assign the awaited result straight to `this.service`. The order of the awaits stays the same, and `this.service` gets the same value at the same point.

The notify characteristic has the same pattern, a local `notifyCharacteristic` copied into `this.characteristic`. I'm leaving that one alone for now, since the next lines that wire up the receive event may still use the local. A null service would fail the same way before and after this change, so there is nothing new to test. The existing connection path only needs to keep passing.